Reporting a post from the home feed opens the report screen as if a comment is being reported. This happens even when no comment is involved. A report made with no comment selected should be treated as a report on the post itself, so it is categorized and handled correctly.

Right now this handler hides the comments action popup if it is open. It then always builds a HomeFeedReportFragment with ReportType.Report_Comment and passes enMessageComment straight through, null included. The existing comment even says so. The same path is probably reached both from a comment's actions and from a post-level report action, and in the post case enMessageComment is null. A null comment tagged as a comment report is inconsistent, and whatever the fragment or the backend does with the report type will mislabel the report. The cleanest fix is to choose the report type from whether a comment is present: ReportType.Post when enMessageComment is null, Report_Comment otherwise. Splitting this into a separate entry point would duplicate the fragment transaction code.

I still need to check that ReportType.Post exists and that HomeFeedReportFragment handles a null comment with the Post type. That means it should read from SelectedPost and not dereference the comment. The submit logic downstream also needs to send the right identifiers for post reports. A test should pin down two things. Invoking this path with a null comment opens the fragment with ReportType.Post. Invoking it with a real comment still uses Report_Comment and passes that comment.